Exporting to GeoJSON fails when fewer metadata items are supplied than geometries. The extra geometries should still be written, just without properties. That way a partial or missing metadata list does not stop the whole export.

In the branch that builds attributes, the code sizes the attributes table by the number of geometries, geometriesNTS.Length. It then reads meta[i] for every index. When meta holds fewer entries than there are geometries, that indexing goes past the end of the list and the export aborts. The comment says metadata must pair one-to-one with the geometries, but nothing enforces that. Users who tag only the first few shapes run straight into it.

I keep the table sized by the geometry count and only skip the metadata transfer once i reaches meta.Count. Those geometries get an AttributesTable built from an empty dictionary. I prefer this to rejecting the input or truncating the geometries, because no shape is lost and order-based pairing stays intact. Extra metadata beyond the geometry count is still ignored, as before. A test should export more geometries than metadata items and check that the trailing features have empty properties. It should also check that the leading features keep their metadata in order.